The login form's naming is confusing. The token field is called auJson, and it is declared on the same line as the closing brace of the property that exposes it. The constructor's username parameter is txtusername, which nearly matches the txtUsername textbox. I want clearer names with no change in behavior.

Right now frmLogin keeps the token in a field named auJson, and its declaration and initializer sit on the closing line of the AccessTokenJson property. That is easy to miss when reading. The constructor parameter txtusername differs from the control txtUsername only by case, so the assignment txtUsername.Text = txtusername reads like a typo and invites mix-ups. I'll rename the field to _accessTokenJson and give it its own line with an explicit private modifier, matching the _iconHandle style already in the class. I'll rename the parameter to plain username.

The field is written in only two places: its initializer and the success branch that assigns aToken after setting aToken.username. Both get updated. The public property name and the constructor signature's types and order stay the same, so callers are unaffected. A named-argument caller using txtusername would break, which is probably worth a quick search. There's nothing new to test beyond confirming that a successful login still exposes the token with its username.